The USRCOL column lookups, and the matching lookups for other tracked entities, scan the context's pending changes before querying the database, but they skip records that are marked for deletion and not yet saved. Such a record is then probably picked up from the store and handed back as if it still existed. A lookup should treat a record deleted in the current unit of work as gone.

Both USRCOL lookups walk ObjectStateManager entries before going to the store. The first asks only for EntityState.Added. The second asks for Added, Modified and Unchanged. A column deleted in the context but not yet saved is in none of those states, so the scan misses it. The method then queries the store, where the row is still present, and probably returns the tracked instance that is pending deletion. The fix is to add EntityState.Deleted to both state filters, so the context scan sees the deleted entry first and can stop there. I am making the same change in the sibling finders for VXBUILD, SYSDAT, NODENTRY, NODPART, TOFP, NODUDC, LSUDC, PT, SYSLIST and PARAM, so every lookup follows one rule.

Widening the filter only helps if the loop body reacts to the state. The PT finder already returns null when x.State is Deleted. I still need to look at both USRCOL loop bodies and make sure a matching Deleted entry gives null rather than the entity. I also need to confirm that reading key properties from a deleted entity does not throw. A test should delete a tracked USRCOL without saving and assert that each lookup returns null. It should also check that an unrelated deleted column does not hide a live match.